The Apollo GAR round-trip tests each repeat the same setup and teardown. Each one creates a temporary folder, writes the dataset with the device's upload format, opens the written file, picks the format through the device, parses it, and then deletes the folder in a finally block. The duplication hides what each test actually checks and makes new round-trip tests tedious to add. I want the tests to say only what they write and what they assert about the result. Behaviour and coverage must stay exactly as they are.

Right now two tests repeat the same scaffolding: Apollo_GarWrittenByWrite_ParsesBackToTheSameDataset and Apollo_GarKeepsNotesOfSeveralLinesApart. Each builds a directory path under Path.GetTempPath() with a fresh Guid, creates it, and calls apollo.UploadFormat.Write(dataset, directory, "upload"). It opens the returned path with System.IO.File.OpenRead, asks apollo.GetFormat(stream) for the format, and calls ParseStream on the same stream. A finally block deletes the directory recursively. The first test also asserts that the format is SeawardGarFormat. The second only looks at the parsed notes. The assertions are buried inside try blocks and sit one indentation level deeper than they need to.

I'll pull this into a private static helper on the test class that takes the Apollo and the dataset to write and returns the parsed PatDataset. The first test needs the format that GetFormat chose, so the helper also has to hand that back. I'll use an out parameter typed as IFormat, which means adding a using for ZenlaLix.Connect.Core.Interfaces. The test that doesn't care about the format can discard it with out _.

Returning a tuple would also work. But an out parameter keeps the common call short and lets the first test keep its Assert.IsType<SeawardGarFormat>(format) line unchanged. Another option is a class fixture with a shared temp folder. I'd rather not, because then the tests would share state, and a fresh folder per call keeps each test independent.

Ordering inside the helper matters. The stream is opened with a using declaration inside the try. That means it gets disposed when the try block exits, before the finally runs Directory.Delete. On Windows this matters, because deleting a folder that still holds an open file throws. The old tests got this right: their using declaration also lived inside the try. The helper has to keep that scoping.

ParseStream runs fully inside the try and returns a materialised PatDataset. So whatever the caller inspects afterwards doesn't depend on the file still existing. Image bytes and notes are already in memory by the time the folder is gone, and the JPEG-header check on the kettle's images still works. The out parameter is assigned before the return. If Write, GetFormat or ParseStream throws, the finally still cleans up and the exception reaches the test, same as before.

No production code changes, and nothing outside this test class is touched. After the refactor both tests should pass unchanged. The first should still compare Describe(written) with Describe(read), assert the GAR format, and check the two image prefixes. The second should still get "Cord worn\r\nPlug cracked" back intact. Future round-trip cases for other fields can then be a single call plus assertions.